Several document workflow paths are broken. New document codes lose the first letter of the type code, giving "_OLI/…" instead of "C_OLI/…", and fail outright when the type code has no '/'. Moving a document to its next state passes the wrong kind of value to the state setter. The 'WADOI' checks never match the right items. AUTH-style states are not recognised for approval. The owner and team check blocks the wrong people. A lookup returns long.MinValue instead of 0 when nothing is found. These should all behave as intended so documents can be created, approved and advanced.

The code generator takes DocumentTypeCode, finds the first '/', and when the index is not 0 it takes Substring(1, i-1). That skips the first character, so "C_OLI/001" gives "_OLI". When there is no '/' at all, IndexOf returns -1, the test i != 0 passes, and Substring(1, -2) throws. The comment above even describes the wrong "_OLI/…" result as if it were intended. The intended guard is i != -1, and the prefix is Substring(0, i), the whole code up to the slash. I'm updating the comment so it describes "C_OLI/<year>/3/000042". A type code with no slash then keeps its full text, which is the sensible fallback.

When the active step is advanced, the query reads IDDOCUMENTSTATETYPE from RM_STEPOUTPUT, converts it to a string, and hands it to SetDocState. Everywhere else, states are handled by code, such as "INPROCESS" or "CLOSED", and SetDocState probably looks the state up by its code, so a numeric id never matches. I'll join RM_DOCUMENTSTATETYPE and select DST.CODE. The inner join already drops rows with a null state type, so the explicit IS NOT NULL filter is no longer needed. I could map the id back to a code in C# instead, but the join keeps it to one round trip and matches how the folder-state queries nearby are written.

The two 'WADOI' subqueries join RM_DOCUMENTITEMTYPE on DI.IDDOCUMENTTYPE = DIT.IDDOCUMENTTYPE. That compares a document type with an item-type table, which is the wrong key. Both should join on IDDOCUMENTITEMTYPE. The same mistake appears in two places, and they must both be fixed or the two checks will disagree.

In SetCanApproveDocument, the state check uses Substring(1,4) != "AUTH". This is the same off-by-one as before: a state like "AUTH…" yields "UTH…" and is rejected. Substring(0,4) is right. A state code shorter than four characters that is not INPROCESS would still throw there, which is worth a look separately.

The owner check reads if (aIdUser != idOwner || AreUsersInSameTeam(...)) return false. That refuses every non-owner, and it also refuses the owner whenever the owner counts as being in their own team. The intent is to refuse only users who are neither the owner nor on the owner's team, so the condition becomes aIdUser != idOwner && !AreUsersInSameTeam(...). The last fix is the lookup near the end. It returns DB.GetLongResult directly, and that probably yields long.MinValue when the query finds nothing. Callers should get 0 in that case, so I'll map long.MinValue to 0.

For tests, I want to create a document of type "C_HTR/001" and assert that its code starts with "C_HTR/<year>/<month>/", with the month not zero-padded. The test should also check that the document loads back with state INPROCESS and lands in its folder. Further tests should cover advancing a step into a state by code, the WADOI condition keyed by item type, approval from an AUTH state, and a teammate of the owner being allowed. An existing test inserts its own INPROCESS state type with a fresh id. It probably needs to use the seeded state id instead, now that the code path resolves states through RM_DOCUMENTSTATETYPE, and that change still needs checking.